When the first Google Play Games sign-in fails, the error popup offers a retry. If that retry also fails, the game acts as though it succeeded: the popup closes, the authentication error flag is cleared, and the player is left signed out with no message and no way to try again. Separately, on the menu scene, a failed sign-in can fail to show its popup at all when only one of the two tips (landscape or mobile) exists. A failed retry should bring back the same error popup, and a failed sign-in should always show its popup.

Today the retry path in AuthenticationHelper waits via waitForAuthentication and calls Social.localUser.Authenticate. Its callback never looks at success. It hides both loaders, sets isOnAuthenticate to false, and carries on as if signed in, so isAuthenticationError goes back to false. That is why the existing test asserts the popup is gone and the flag is false after clicking Second, even though Social.localUser.authenticated stays false. The fix is to treat a failed retry exactly like the first failure: on !success, hand off to onAuthenticate(false) and return, so the existing error path shows the popup again. I prefer this to adding a second failure branch in the callback, because it reuses one path and keeps the two popups identical. I still need to check that the error path itself removes the wait's loader.

The menu-scene branch of that error path checks tip || tipMobile and then calls SetActive on both. When only one of them exists, the missing one throws before the popup is built. Guarding each SetActive on its own fixes that. The loaders and abortButton are still used unguarded; I leave them as they are, though they probably deserve a look.

The test changes with the behaviour. After a failed retry it should check that the popup returns with the authenticationerror2 message and no Cancel button, that the Tip and Loader overlays are gone, that isAuthenticationError stays true, and that no achievement was granted. It should then close the popup, null out tipMobile, call Authenticated(false), and expect the popup again. The add-ons test relied on the retry silently "succeeding". It now has to force a real signed-in state through PlayGamesLocalUser.SetSignedIn around the click, and reset it in a finally block so other tests are not affected.